When the "file as" name is built and ends up empty after its leading comma is stripped, the code crashes with an out-of-range error. Empty names should pass through without throwing, and a non-empty name should still lose its trailing comma.

In two places, NewFileAs is cleaned up the same way. A leading character is dropped with Substring(1, Length - 1), presumably when it is a comma. Then the last character is checked with Substring(NewFileAs.Length - 1, 1) == ",". If the string is empty at that point, for example because it held only a single comma, Length - 1 is -1 and Substring throws ArgumentOutOfRangeException. The fix is to guard the trailing check with NewFileAs.Length > 0, short-circuited before the Substring call. I prefer this to rewriting with EndsWith or TrimEnd so that behaviour stays identical for non-empty strings and the change stays minimal.

The same pattern appears at both sites, so both need the guard. The leading-comma strip is probably guarded by its own condition, though I should confirm it cannot throw on an empty input. A test should feed in values that reduce to a lone comma and to an empty string, and expect an empty result with no exception. It should also confirm that "a," still becomes "a".